The ISIR web service client only works when the ISIR configuration file has an endpoint named with the expected endpoint configuration name and a matching binding configuration "IsirWsCuzkPortTypeBinding". Some installations have a configuration with just a plain endpoint that carries no binding configuration. There the client fails with an error about the missing endpoint, even though the service address is present. The client should also accept such a configuration and call the address it gives, using plain HTTP or HTTPS as the address requires.

Today _GetProxyISIR builds a WSAppConfigSetting from _ConfigFile and asks it to resolve the endpoint by _EndpointConfigName. If that returns null, it throws "V konfiguračním souboru ISIR není zadán endpoint ...". Otherwise it builds the binding from config.ResolveBinding(_EndpointConfigName). So a config file whose only endpoint has no name, or a different name, is rejected outright. The binding is also looked up by the endpoint name rather than by the binding configuration the endpoint actually references.

I'll keep the named lookup first and fall back to config.ResolveEndpoint(string.Empty) for the unnamed endpoint. Only if both return null do we throw the same error as now. Then I'll resolve the binding from endpoint.BindingConfiguration, which is more correct than reusing the endpoint name. If that resolves to nothing, which is the case for an endpoint without a binding configuration, I'll create a BasicHttpBinding. Its security mode follows endpoint.Address.Scheme: Transport for https, None otherwise, so an https address doesn't fail on an insecure binding. I'm assuming ResolveBinding returns null for an empty or unknown name rather than throwing. I still need to check that in WSAppConfigSetting, and likewise what ResolveEndpoint does with an empty string. The proxy credential handling from ProxyUserName/ProxyPassword stays as it is. The class summary should mention the fallback endpoint.

Tests should cover four cases. A config with the named endpoint and binding still uses the configured binding. A config with only a bare http endpoint yields a BasicHttpBinding with no security. A bare https endpoint gets transport security. A config with no endpoint at all should still produce the existing error message.